In the plotting routine, the point count that sizes the red control-standard curve is called n3, while the array it sizes is points2. The name does not match the curve it belongs to. It should match, with the drawing left exactly as it is.

When fCtrlEt is 1, the code works out how many vertical pixel steps are available, Convert.ToInt32(ch - YBORD * kY - 1). It stores that in n3 and uses it to allocate points2 and to bound the loop that fills each point's Y from ch, YBORD and kY. The "3" suggests a third curve, but this count belongs only to points2, the red curve shifted by dC. That makes the block harder to follow next to the comment explaining dC. Renaming it to n2 ties the count to its array.

This is a rename only. The expression, the array size and the loop bound stay the same. Before using n2, I need to check that no enclosing scope in this method already declares n2, since C# rejects a local that shadows one in an outer scope. If one exists, I would pick another name. The build succeeding, and the red curve looking the same when drawn with fCtrlEt set, is the check that matters.